The PluginSet class is hard to read because its names do not match their roles. The wrapped GroupOptions is kept in a field named sessionToken. The constructor parameter for that same object is called activeUri, and so is the unrelated target of the write method. Anyone maintaining the class has to trace each name back to see which object it refers to. The field and the constructor parameter should get one clear name that says what they hold, and there should be no change in behavior. A similar naming cleanup is under way in related classes.

Today PluginSet stores the GroupOptions it receives in a private field named sessionToken. The constructor parameter that supplies it is named activeUri. The constructor reads ReduceMenuItem, DeleteConfig, ExitMemory and EnableNetwork from that parameter. ConnectFunction returns the field, the write method forwards through sessionToken.TestRegistry.WriteTo, and the copy method builds new GroupOptions(sessionToken). Neither name suggests an options object, and activeUri also names the argument of the write method, so one identifier means two different things in the same class. That clash is the real cause of the confusion. The code already calls the duplicated object newImg in the copy method, so I am naming the field and the constructor parameter image to match it.

Because the parameter and the field will share the name image, the constructor assignment has to become this.image = image. Without the qualifier the parameter would just assign to itself and the field would stay null. The remaining constructor reads (ReduceMenuItem, DeleteConfig, ExitMemory, EnableNetwork) can use the bare parameter, because it is the same object the field now holds. In the write method I am only changing the field reference. The parameter there stays activeUri, and renaming it would be a separate decision. ConnectFunction and the copy method switch to the new field name.

There are other ways to do this, such as renaming only the field, or using an underscore prefix so the this. qualifier is not needed. I am not taking either. Keeping the field and parameter in step matches the pattern being applied in ToolboxStack, where palette becomes both the field and the parameter name. The class keeps its public surface: the constructor signature changes only in a parameter name, and ConnectFunction, RebuildCondition and ToggleReference keep their names. A test should check that ConnectFunction returns the exact GroupOptions passed to the constructor, which catches a missed this. on the assignment. It should also check that the copy method produces an instance with the same firstNames flag and wraps a separate GroupOptions.